The static accessor code uses to reach the local player is named `MarkLevelUp()`. That name suggests it records or triggers a level-up. In fact every caller uses it only to get the local player object, for gender, VIP level, VIP choices, id, position and similar reads. Readers are misled about side effects. I want the accessor named for what it does, with every caller updated and no change in behaviour.

The VIP setting dialog calls `LocalPlayer.MarkLevelUp()` several times. It reads `CurrentGender()` to choose the female or male icon arrays, reads `VipChoices()` for the saved chat and name colour options, and reads `VipLevel()` to bound the option loop. Other callers cast its result to `Player` for `GetId()` or to `SceneNode` for position and rotation. So it is really the local-player singleton getter, and its name is the problem. I'll rename it to `GetInstance()`, the usual singleton accessor name. I won't add a second, well-named accessor beside the old one, because that leaves two entry points and keeps the misleading name alive.

The definition on `LocalPlayer` still needs a look. If `MarkLevelUp` does anything besides returning the instance, the rename must keep that work, not lose it. Every call site has to move at the same time, or the build breaks. That includes the fully qualified `global::Gameplay.LocalPlayer` and `Gameplay.LocalPlayer` forms in the activity and award classes, the world-type and item/VIP status checks, the topic lottery and the demo baby code. The casts and surrounding logic stay as they are.

Tests should pin down that behaviour is unchanged. Icons and items should still follow the gender rule, where Female gets the female set and anything else gets the male set. Saved VIP choices should still be offset by one. VIP status bounds of -1 should still disable that side. The role-create versus wait-hall split should still turn on whether the player id is greater than zero.